The battle tests have collected some untidiness. Several tests store the result of setting up a battle in a local they never use, which produces warnings. Tapping a spot on the map is written out by hand in many places as a raw input tap followed by a two-frame wait. One test picks a bullet prefab by a bare index. Panel tests carry their own copy of a skill helper, and a monster setup spells out a unit vector by hand. The tests should read clearly, build without these warnings and state their intent, with no change in what they check.

Right now a map tap in these tests takes two statements: build a Vector3 from the target's x and z with 0 as the third value, call Input.Tap with it, then call EngineHost.Frames(2) so the panel has time to react. The same pair appears in the skill tests, twice, and in the marker tests, three times. I want one shared tap helper on TestWorld that takes the two map coordinates and does both steps. Then each call site is a single line and the two-frame wait is decided in one place. In the skill tests I call it unqualified, probably through a thin wrapper or a static import in that class; I need to check how that class reaches TestWorld.

The unused locals are easy. Where a test only needs the battle set up and never reads gd, such as the poison and ice test, the spray-particle test, the shield test and the ability test, I call TestWorld.Battle and drop the result. Tests that do read gd, like the one that sets gd.money, keep it. In PanelTests the private Skill helper looks unused, so I remove it and leave the copy in SkillTests alone. I still need to confirm nothing in PanelTests calls it.

For the money-on-hit test, indexing GameObject_zidan with 0 hides which bullet is meant. Casting zidan_leixing.石头 to int names the stone bullet, which is probably the one at that slot. I should check the enum value lines up, so the test fires the same prefab as before. In the TestWorld monster spawn, new Vector3(1, 1, 1) becomes Vector3.one, which is the same value. No assertions change, so the existing tests passing unchanged is the check.